The dialog properties (target, IP address, password, destination folder, open-project flag) can be set by callers, but nothing seeds the dialogs that way; the controls are the only inputs. Make these read-only views of what the user entered, so the public surface matches real use.

Today TargetName, IpAddress, Password, DestinationFolder and OpenProject each pair a getter with a setter that writes straight into cbTarget, tbIpAddress, tbPassword, tbFolder and cbOpenProject. The getters are what callers need after the dialog closes. The setters probably have no callers, and they widen the dialog's contract for no benefit. Setting cbTarget.SelectedItem to a name that is not in the list would silently do nothing, which is a quiet trap. I am dropping the setters rather than marking them obsolete, because nothing should depend on them. The getters stay exactly as they are, including the Trim on the IP address and folder.

The same cleanup fits the sibling dialogs: project name and description, new-object name/ID/version, and the unused AllObjects property in the update dialog. I still need to search the solution, tests included, for any assignment to these properties before the build will pass. Tests should drive the controls directly instead of using the properties.